The test suite has no coverage for vouchers whose number or memo contains an apostrophe, such as "SZ'7" or "老王's 奖金". Users type names like these. A stray quote in values passed through SQL text could make booking, listing or voiding a voucher fail, or leave it in the wrong state. We want a test that confirms such a voucher is booked, found by its number and voided.

The voucher form ACTI98 is opened through the ActPlugin. The user fills the number (textBox0), the account (comboBox1), the amount (numTextBox1) and the memo (textBox2), then books with vistaButton2. LoadData lists vouchers by number, and vistaButton3 voids the selected row after a Yes confirmation. Existing tests probably use only plain values, so nothing checks what happens when a quote reaches the queries behind these steps. Stock documents and purchase receipts get the same kind of quote test alongside this one. I'm adding a user-level test in this file, next to the transfer test, rather than calling the persistence code directly, because the risk sits in how each form builds its SQL.

The test books "SZ'7" with the memo "老王's 奖金". It asserts that ACTI100 holds the memo unchanged in MI017 with MI011 = 'Y', querying with a doubled quote in the literal. Then it calls LoadData("SZ'7") and expects exactly one grid row, with the memo in column 8. It selects that row, answers Yes to the dialog, voids, and expects MI011 = 'V'. The memo mixes Chinese text with the quote so encoding and escaping are both checked. If a step fails, the form code that builds that query needs fixing too. Which ones will fail still needs a look.